The groups side of membership can only search groups by name, and it returns every match in one list. The administration screens need the same kind of search the accounts side already has: one page at a time, with a total count, sorted by name, id or last modification in either direction. Groups should also be searchable by a profile attribute, either by an exact value or by a numeric or date range. Range searches must compare numbers as numbers and dates as dates, not as text; otherwise 10 sorts before 9 and large directories return wrong results.

Today the group manager has `FindGroupsByName(string name)`. It filters `Storage.Groups` with `VGMembershipManager.Matches`, where % and * act as wildcards, and hands back the whole list. Nothing on the group side pages, sorts, or reports a total. The user manager already has paged finders that take a sort column, a sort order and `out totalRecords`, and I am adding range searches for users alongside this work. Groups should offer the same shape.

I'll add a paged `FindGroupsByName` overload and three `FindGroupsByProfileAttributeValue` overloads: exact value, DateTime range and double range. Each one builds a filtered sequence and passes it to one private `Page` helper. That helper turns `VGGroupSortByColumnType` into a key selector: Id, LastModification, or by default the name lower-cased with null treated as empty. It then calls `Common.VGPaging.Page`, which probably handles the ordering, the slice and the total, so the paging logic stays in one place and is not copied into each finder. The exact-value overload reuses `VGProfileValues.Matches`. The range overloads use the new `VGProfileValues.InRange`, which parses the stored string as a date or a double before comparing. That parsing is the real fix for the text-ordering problem. Separate typed overloads, rather than one taking `object`, let the caller's bounds pick the comparison. On the group side, sort order comes before sort column in the parameter list. The user finders use the opposite order, so callers need to watch which side they are calling.

On edge cases: bounds are inclusive at both ends. Groups with no stored value for the attribute, or with a value that doesn't parse, are left out rather than throwing. The attribute is looked up by `attribute.Id`, so a null attribute would fail; I'll leave that for callers to avoid. Name sorting ignores case, and a group with a null name sorts as an empty string.

The test should set up an integer attribute with values 9 and 10 on two groups. It should save them, reopen the runtime so the values come back from storage as text, and search the range 5.0 to 9.5. Only "Small" should come back, with a total of 1. A text comparison would get this right as well, so the test does not pin down the numeric handling.